Amount and whole-number configuration helpers for view properties are now grouped by kind (amount, numeric) under a shared view helper. The extension-style calls in the loan entry views no longer match. This view must use the grouped helpers so it still builds, with no change in how it behaves.

The static constructor of PalierSaisieVisuelView marks MontantProperty as a positive amount and NombrePeriodesPalierProperty as a positive whole number. It does this with extension calls on each property description. It then sets the period count's MaxLength from EmpruntRules.NombrePeriodesLongueurMaximale, cast to int. The helpers now sit in grouped static classes, ComptaViewHelper.Montant and ComptaViewHelper.Numerique, and take the property as an argument. So I switch the two calls to that form. I keep the extension forms out rather than adding a shim for them, so each property kind has one place that configures it.

The order has to stay the same. The MaxLength assignment must still come after the whole-number setup. That way the business-rule limit is the last word, even if the helper sets its own length. The other loan view with MontantProperty already makes the same switch. Any other callers probably need a search too. A test should check that after static construction the amount still rejects negatives, the period count still takes only positive integers, and MaxLength still equals the rule constant.